Colour ramps can only hand out brushes today. The new pen palette, like the other line styling in reports, needs a line colour per class from the same ramp. There is also no way to make a ramp see-through. Ramps cannot be written to a saved palette file either, so a user's ramp cannot survive a save and reload.

Please let a ramp supply solid pens matching its colours, give a copy with a chosen alpha, and serialise itself in the format the palette reader already loads.

RgColorRamp already has GetColors and GetBrushes, and GetBrushes builds one brush per interpolated colour. The sibling colour-combination class is gaining GetPens and CreateTransparentCopy, and ramps should offer the same surface so that callers such as the pen palette can treat both alike. The simplest GetPens mirrors GetBrushes. It calls GetColors(count, false) and wraps each colour in a new RgPen. I deliberately do not derive pens from GetBrushes, because that would build brushes only to throw them away.

For transparency I start from CreateCopy and replace every entry of _colors with Color.FromArgb(transparency, colour). I also have to null _latestRequestedColors on the copy. If that cached result of an earlier request were kept, GetColors could hand back the old opaque colours. I still need to check that CreateCopy copies _colors rather than sharing the array. Otherwise setting alpha on the copy would also change the original ramp. Color.FromArgb throws for values outside 0–255, and I leave that check to it.

WriteToXml has to match what the palette reader parses. That means a ColorRamp element with a type attribute taken from _colorRampType.ToString(). Inside it goes a Colors element with a count, and then one Color element per colour with r, g, b and alpha attributes. All numbers are written with the invariant culture so files do not depend on the user's locale.

Tests should check these points. GetPens(n) returns n pens whose colours equal GetColors(n, false). A transparent copy has the given alpha on every colour and leaves the source ramp unchanged. A ramp written and then read back through the palette reader gives the same type and colours, alpha included.